The shared support libraries (data access, security, on-screen messages and logging) now go by the Fenix name and no longer use Sylania. The sales invoicing movements form, and the other screens and the startup module, still point at the old Sylania namespaces, so the application no longer builds against the current libraries. Every reference needs to move to the Fenix names, and behaviour and message texts must stay exactly as they are.

In this form, the file-level imports bring in Sylania_Seguridad_SQLServer_GT, Sylania_Datos_GT and Sylania_Mensajes_Pantalla. Two validations in the selection loop also call Sylania_Mensajes_Pantalla.oMessageBox.MostrarError by its full name. The first is the check that stops when a record was already transmitted to the central server. The second is the check on TIPO_COMPROBANTE. Once the libraries carry the Fenix prefix, the imports and those fully qualified calls both stop resolving. Fixing only the imports is not enough. The qualified calls bypass them and would still fail.

I am renaming each reference directly to Fenix_Seguridad_SQLServer_GT, Fenix_Datos_GT and Fenix_Mensajes_Pantalla. An import alias that maps the old names onto the new assemblies would also compile. But it would keep a dead name alive in every file and make later searches misleading, so I am doing a plain rename. The message strings, their captions and the conditions around them stay character for character the same. This is purely a namespace move.

The same rename has to reach the other forms that use member-level imports such as Fenix_Mensajes_Pantalla.oMessageBox and Fenix_Seguridad_SQLServer_GT.oSeguridad. It also has to reach the code that qualifies types like Fenix_Datos_GT.DataSetTABLA_IMPUESTOS_VENTAS, and the startup module, which also touches the logger as Fenix_Logger_GT. The project references probably need switching to the renamed assemblies, and designer files and configuration still need a look for leftover Sylania strings. The check that matters is a clean build with no unresolved Sylania identifiers. After that, a quick run of both validation paths in this form should show the same error dialogs as before.